Two problems in the receipt admin panel (LB-ADMIN). First, when saving an edit fails with an ordinary database error, such as "database or disk is full", the user sees nothing: the error is only logged and the record's error message never appears. The page should show that message and leave the fields editable so the user can retry. Second, after a plain quick lookup with no column chosen, switching tabs restores the lookup text as if it were the lookup column. The next lookup then misbehaves. A tab switch should keep the found record, and later lookups should still work.

In Process, the catch for System.Exception only calls ZZTrace.Error and rolls back. Only a LogisticException reaches _UID02206AV.Exceptions, so a plain database failure never reaches the view. The rollback's own catch swallows its exception with nothing logged. I'll add a LogisticException for "UID02206A" that carries ex.Message, keeping the trace call and the rollback. The failed rollback's exception will now go to ZZTrace.Error as well, and Close in finally still runs. Turning the error into a LogisticException is simpler than adding a second error path in the view. I'll also update the summary comment on Process.

The lookup bug is in the RETRIEVE:LOOKUP path. When no column is posted, the code sets LOOKUP_COLUMN_NAME to "ARE_NO". It then stores _UID02206AV.ZZLookup into both the "lookup" and the "column" panel slots, so the column slot holds the search text. That slot should hold the column choice, which is _UID02206AV.ZZWebOption. I still need to check how the tab-switch restore reads that slot.

For tests, I'll put a trigger on AREHDTM that raises 'database or disk is full' before any update. Then I'll retrieve, enter update mode, post a new CHQ_NO, and assert that the message appears and AREHDTM_CHQ_NO is still editable. The editable check probably depends on the view staying in update mode once exceptions are present. For the lookup, I'll look up RC0000000003 with no column posted, switch tabs, and expect that record. A further lookup for RC0000000001 from that page should then return it.